Game icons and announcement images in the lobby sometimes fail to show. Icon downloads are started but nothing waits for them, so the surrounding task finishes before the files exist. The announcement image download can also finish before anyone is listening for its completion, so the callback never runs. Both should load reliably.

In the icon refresh, `Parallel.ForEach` over `SessionData.ListGames` is handed an async lambda. That lambda becomes an async void delegate, so `Parallel.ForEach` returns at the first `await client.DownloadFileTaskAsync`. The `Task.Run` that wraps it, and whatever awaits that task, therefore completes while downloads are still in flight. I could build a list of tasks and call `Task.WhenAll` instead. But the loop already runs on pool threads through `Parallel.ForEach`, so the simpler fix is to drop `async` and call the blocking `client.DownloadFile`. Each iteration then truly finishes, and a failure lands in the existing catch.

In the announcement path, `wc.DownloadFileAsync` is started before `DownloadFileCompleted` is subscribed, so a quick download can complete before the handler exists and `callBack` is never called. I'll subscribe first, then start the download. The main window's announcement handler has the same ordering problem and needs the same fix. A test should check that the icon task completes only after every file exists, and that the callback always fires.